The battle effect code is full of redundant integer casts. They make it noisy, and in the life-transfer effect they also change the results. The party position is truncated toward zero before it is rounded, and the start position and hop distance lose their fractional part. That can place the character and the four hops slightly off. Integer values should appear only where they are actually needed.

In the life-transfer setup, every read of `partypos[...].x` and `.y` is cast to int first. So `lifeStartPos` and `lifeDistance` are built from truncated values, and `oneLifeDistance` is a quarter of an already-truncated distance. `lifePosX`/`lifePosY` call `Mathf.RoundToInt` on a value that is already an int, so the rounding does nothing. What actually happens is truncation toward zero, which differs from rounding for fractional and especially negative coordinates. I'll drop those casts so the vectors keep full precision and `RoundToInt` does the only int conversion, right before `btlChara.SetPos`. Elsewhere the casts add nothing: `(int)Mathf.RoundToInt(...)` in the avatar `Draw` calls, and the cast on `bea._animationType`, which is probably already an int, so that still needs a compile check.

Integer party positions give the same results as before. For non-integer positions, a test should check two things: `lifePosX`/`lifePosY` equal the rounded, not truncated, coordinates, including negative ones; and `oneLifeDistance` is exactly a quarter of the unrounded attacker-to-defender difference. Other files may carry the same pattern and probably deserve the same look.